The sale-day banner window can't be dismissed, and clicking the banner does nothing. Closing the window should hide the promotion. Clicking the banner image should open the offer and hide the banner too. Right now the promo stays on screen with no way to act on it or get rid of it.

Right now SaleDay.Draw always draws WND with the banner texture and the countdown label. It never uses the onClick callback it receives, and it has no state that says the player has dismissed it. So the banner is decoration only, and it comes back every frame. I plan to add a private Hidden flag and return early at the top of Draw. WND.OnClose will set that flag. A UI.Click on bannerRect will set it and then call onClick.

I'm setting OnClose inside Draw, not in the constructor, so the hookup sits right beside the drawing code. Reassigning it every frame is cheap. Hidden is never reset here, so once the banner is dismissed it stays hidden for the life of this SaleDay instance. I still need to check whether a new day or a new instance should bring it back. A test should check that clicking the banner calls onClick exactly once and that the next Draw draws nothing. It should also check that closing the window hides the banner without calling onClick.